The tests for tray startup options are organised confusingly. The hide-argument test also checks that running with no argument docks the icon in the tray, which is default behaviour rather than the hide option. Each test's name and assertions should cover one concern, so a failure clearly points to the behaviour that broke.

Today the test named TimerRequest_FinestWithoutArgument_CommandlineValue_OutOfRangeFallsBack checks only the timer values returned by Run for an empty argument, "1.5" and "20". It ignores the nDocked output. Meanwhile HideArgument_KeepsIconOutOfTray_InEitherPosition opens by running with an empty argument and asserting that the icon is docked. That is a check of the default no-argument start, not of "hide", so it sits in the wrong test. The first test's name also describes only the timer part of what a plain start does.

I will move the "no argument" docking assertion into the first test, right after the empty-argument Run call it already makes, and rename that test Start_FinestWithIconInTray_CommandlineValue_OutOfRangeFallsBack so the name covers both the timer value and the tray icon. The hide test then checks only "hide 1.5" and "1.5 HIDE". No production code changes. The assertions themselves stay the same and are only regrouped.